The game tests check only how many kifu lines a reply produces, not what they say. They also never cover an auto replay cancelled with B during its start wait, which should leave the board at the start. Both behaviours need pinning so a regression fails a test.

After the player's opening move and the computer's reply, the move test asserts that the reply is gote's and that `GameEngine.m_sKifuStrings` holds 3 entries. A wrong or garbled move text would still pass. Entry 1 should be the player's move, so I assert it equals "▲７六歩" exactly. That pins both the sente mark and the full-width notation.

In the replay test, the steps so far confirm that `DoSS_GetCurrentPos()` and square 0x73 follow each step, and then "UpArrow" starts the auto replay (A), which plays to the end. I put a cancelled replay just before that. I press "UpArrow", wait 0.5 s, then press "Return B". This probably starts the replay and stops it while it is still in its start wait. After waiting 5 s, which should be long enough for a running replay to move, I assert the position is still 0. A stale timer or coroutine that fires after B would then fail the test. Because position 0 is also where the following (A) replay starts, that later check stays valid. Any fix to the replay flow itself still needs a look outside this test file.